The local variable holding the current moment in the date-range setup is called `ownDate`. The name is unclear, and a reader has to work out that it is just "now" before the default-range logic makes sense. Rename it so the code reads plainly. Behaviour must stay exactly the same.

The setup code reads the current local time with DateTime.Now.ToLocalTime() into a variable named ownDate. It then builds the default range from it: selectedFromDate is the first of the current month and selectedToDate is today's year, month and day, with the time of day dropped, as the comment says. The name ownDate tells a reader nothing about where the value comes from or what it represents. The only real issue here is readability.

I'll rename it to `now`, which matches its source and makes the two DateTime constructors read naturally. I'm leaving the ToLocalTime call and the construction logic alone so behaviour stays identical. The variable is local to this block, so nothing else in the project should need to change. No new test is strictly needed, though an existing check that the default range runs from the month's first day to today at midnight should still pass.